The buttons on the checkout-entry form in the Pakhsh section ("ثبت" to save, "بازگشت" to return) are plain WinForms buttons. They take the default system look and do not match the styled button used elsewhere in the application. We want these buttons to use the application's shared custom button so the form has the same appearance as the other dialogs. Their position, size, tab order, text and click behaviour must not change.

In FrmAddCheckOut the designer code creates btnSave and btnReturn as System.Windows.Forms.Button and declares the fields with that type. Both buttons set UseVisualStyleBackColor to true, so they pick up the themed system background. The form next to this one, FrmEditPosition, and other dialogs such as FrmGetFieldValue and FrmShowPishOffCardBon are moving to System.Windows.Forms.MyButton. This form should move with them, or it will be the one that still looks different. I could style the buttons in the form's constructor instead, but that would repeat the look on every form. The designer-level type swap is the pattern already used across these files.

I need to change both the construction lines and the field declarations to MyButton. Otherwise the assignment will not compile, or the field will hide the derived type. I am also setting UseVisualStyleBackColor to false on both buttons. If it stays true, the system theme would override any BackColor that MyButton applies, and the custom styling would not show. Size (90×30), TabIndex 5 and 6, the Persian captions and the Click handlers btnSave_Click and btnReturn_Click stay as they are. MyButton presumably derives from Button; I still need to confirm that so the existing handlers keep working. To test, I'll check that the form opens in the designer and at runtime, shows the custom look, and still saves and closes when the buttons are clicked.